The editor's "comment selection" and "uncomment selection" buttons are tested only with selections made programmatically, which always run forwards. A user who selects lines by dragging the mouse upwards, from the middle of a lower line back to the start of an earlier one, produces a backwards selection. Nothing checks that these buttons handle that case and affect the same lines as a forward selection. The tests should cover an upward mouse-drag selection for both commenting and uncommenting, so that this common way of selecting cannot break unnoticed.

The editor test currently selects text with tb.Select and then clicks tsbCommentSelection and tsbUncommentSelection, checking that lines 2 and 3 gain and lose their "//" prefixes. A programmatic selection always has its anchor at the start, so the case where the caret ends before the anchor is never exercised. Only real mouse or keyboard input can produce that backwards selection, especially in Mono's text box, and the comment logic probably has to take the lower and upper ends of the selection from the right places.

I'll add a Drag helper to the UiThread module. It sends left-button-down, mouse-move and left-button-up messages (&H201, &H200, &H202) straight to the box's WndProc through reflection, because WndProc is protected on Control. The point for each message comes from GetPositionFromCharIndex, nudged one pixel right and three down so it lands inside the character rather than on its edge. I prefer this to faking key presses with Shift, since the user's gesture is a drag. Mono treats a second press that comes soon after the last one as a double click, which would select a word. So the helper first pumps for SystemInformation.DoubleClickTime, and afterwards pumps briefly so the selection settles.

The test drags from character 12, in the middle of "g 15", to character 8, the start of "r", and expects the same commented text as the forward case. For uncommenting it drags from 14 to 8, because adding the slashes moves the offsets. Both the text after commenting and the restored original text get asserted.